The work-with smart parts (the vwDefaults grid view, xUsersWorkWith, avwMeasureUnitsUserControl and several others) each expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. Nothing ties these members to a shared contract, so calling code has to know each concrete class to set the mode, pick a fill method, trigger a fill or read the selection. These views should be usable uniformly through the common filtered-view contract, with no change in how they behave.

Right now each of these controls declares the same set of public members on its own. There are the write-only WorkWithMode and FillByRow setters, which store the value and call SetSmartPartInfoInformation to rebuild the title. There is FillMethod, which just stores m_FillByMethod. SelectedRow is read-only, and FillData is overridable and catches only Deklarit.Exception. The shapes match, but because the classes never formally implement IFilteredView, a caller holding the interface cannot reach these members. In VB a member has to be bound with an explicit Implements clause to count as the interface member, so matching signatures are not enough.

I will add Implements IFilteredView.X to each of the five members in every view and leave the bodies alone. That way the title rebuild, the fill logic and the exception handling all stay exactly as they are. I will also check that each class actually declares Implements IFilteredView; if it does not, the clauses will not compile. I also need to confirm that the interface's members match in kind and type: write-only, read-only, DataRow, String and a parameterless Sub. FillData stays Overridable, and subclasses that override it still satisfy the interface through the base binding. A useful test casts each view to IFilteredView, sets FillByRow and WorkWithMode, calls FillData, and checks that the grid fills and that SelectedRow reads back the same as it does through the concrete type.